The reprint pane gets stuck after its grid filters are cleared: the "refreshing" state is switched on and never switched off, so later grid events are probably ignored. The pane also needs to keep compiling alongside a new BarTender data-access namespace.

In the block that clears the label and object grids' filters, I set m_refreshingData to true and then reset ActiveFilterString on m_labelGridView and m_objectGridView2. Nothing in that block turns the flag off again. The flag probably tells the pane's handlers to ignore events caused by our own updates. Left on, real user filtering or selection afterwards would probably be ignored too. I will turn it off right after both filters are cleared, inside the same block, so only the events caused by the clearing are suppressed. I still need to check whether any handler relies on the flag staying set until the layout restore that follows.

The other issue is SetLabel's parameter, DataAccess.Label. The Reprint namespace now sits beside Seagull.DataViewer.BarTender.DataAccess. From inside it, "DataAccess" resolves to that sibling, not to Seagull.DataViewer.DataAccess, where Label lives. I will spell out Seagull.DataViewer.DataAccess.Label in full, rather than add a using alias, because the type is only named at this one spot. The DevExpress.XtraGrid.Repository using looks unused, so I will drop it. A test on the shown panes should check that after the filters are cleared, a user-applied filter still takes effect.